The forward-job client class carries a lot of hand-written boilerplate for its connection-count-changed event. There is a private backing delegate field, custom add and remove accessors built from compare-exchange loops under synchronized attributes, and a verbose copy-check-call pattern repeated at each place the event is raised. It all behaves like an ordinary event but is hard to read and maintain. I want the event declared and raised the way idiomatic modern C# does it, with the same public event name and delegate signature, so subscribers keep working without any changes.

Today cForwardJobClient declares evDataConnectionCountChanged with explicit add and remove accessors. Each accessor reads the private evDataConnectionCountChangedEvent field, combines or removes the incoming delegate, and loops on Interlocked.CompareExchange until no other thread has swapped the field in between. Each accessor also carries [MethodImpl(MethodImplOptions.Synchronized)]. The event is raised in two places: after a new cRcpClntData is added to m_loRcpClntData, and after one is removed. Both places copy the field into a local, null-check it, and invoke it with the current list count.

None of this does anything a compiler-generated field-like event doesn't already do. In modern C#, field-like event accessors are emitted as exactly this kind of lock-free compare-exchange loop over the backing field. So the hand-written version duplicates the default behaviour, and the Synchronized attribute adds a lock on the instance on top of it for no gain. The raise sites follow the pre-C#-6 "copy to local" idiom. `evDataConnectionCountChanged?.Invoke(this, m_loRcpClntData.Count)` reads the delegate once, so it gives the same guarantee that a concurrent unsubscribe can't null it between the check and the call.

I could keep the custom accessors and only simplify the raise sites. That would leave the redundant loop and the Synchronized lock behind, and the point is to get rid of that noise. Collapsing to a plain `public event evDataConnectionCountChangedEventHandler evDataConnectionCountChanged;` keeps the public name and delegate type unchanged, so external `+=`/`-=` code compiles as before. Inside the class, the raise sites now refer to the event name rather than the old backing field, so the private field goes away. Once the attributes are gone, System.Runtime.CompilerServices is no longer needed and its using can go too. The related file's cleanup, which drops the ProjectData error calls around a catch, is in the same spirit of trimming leftover scaffolding.

On edge cases: with no subscribers, the null-conditional skips the call, exactly as the null check did. The removal path still reports the count even when the sender was not in the list, as the existing comment says, and I keep that comment. Ordering stays the same: the data logger's DataConnectionEstablished runs before the event fires on the add path. Dropping Synchronized means accessor calls no longer take the instance lock. I should probably search the project for any lock(this) usage on this class that might have relied on it, though that is unlikely.

A test should subscribe a handler, trigger a connection add and then a removal, and check that the handler receives the sender and counts that go up and then back down. It should also confirm that raising with no subscribers does not throw, and that after unsubscribing the handler is not called.